The shine hand-off in Blick's PassOn is wordier than it needs to be. It picks the board map with a long conditional and re-checks each neighbour's state before switching it on. It should read more simply and still light up the same neighbouring shines.

PassOn picks Board.boardItemsMapPosition if it is not null, and otherwise PuzzleBoard.boardItemsMapPosition. It returns early unless the shine at its own rounded position is this one. Then it activates the right neighbour (x + 1) and the one below (y − 1), but only if each exists and is not already active. The map choice collapses to a null-coalescing operator. That is fine here because the operand is a plain GameObject[,,] array, not a UnityEngine.Object, so Unity's overloaded null check does not come into play. The `!isActive` guards are redundant if isActive is a simple field, because assigning true to something already true changes nothing.

The one thing I still need to check is how isActive is declared. If it is a property whose setter restarts an animation or passes the shine on again, dropping the guard could re-trigger an already active neighbour or cause repeated hand-offs. A test should pin down that an already active neighbour stays active with no visible restart, and that the PuzzleBoard map is used when Board's is null.